Fetching document contents by an empty list of IDs does not reliably return nothing. It can come back with unfiltered rows. The signer lookup by ID list has the same problem. An empty ID list should return an empty list and never fall through to an unfiltered read.

Right now, when `this.filter` is non-null, the document content getter puts it straight into `EmrDocumentContentFilterQuery.IDs` and runs `EmrDocumentContentDAO.Get` on `Query()`. The existing comment admits that the empty-list case depends on `Query()`. If `Query()` adds no condition for an empty `IDs`, the DAO gets an unrestricted query and returns every row. That is the opposite of what a caller asking for zero IDs expects. A null list still returns null without running a query, and that behaviour stays.

I could change `Query()` to emit a false condition for an empty `IDs`. But that would affect every caller of the filter, and it would still send a pointless query to the database. So I short-circuit in the getter instead: if `filter.Count` is zero, it returns a new empty `List<EMR_DOCUMENT_CONTENT>` without touching the DAO. The signer-by-IDs getter gets the same guard. The signer `LOGINNAMEs` SQL path currently builds "LOGINNAME IN ()" for an empty list, so it gets a condition that matches no rows. Tests should assert that an empty ID list (and empty `LOGINNAMEs`) gives an empty result and sets no exception.